Resumed downloads can come out corrupt. When a partial file already exists and the server ignores the byte range and returns the whole file, the full body is written after the old bytes. A failed download also leaves the file open, so it cannot be deleted or retried. Resuming should always produce a correct file.

The routine first requests the file only to read ContentLength into totalBytes, and never closes that response. It probably keeps a pooled connection busy, which can stall the second request to the same host. I will close it as soon as I have the length. The second request, Myrq2, probably asks for bytes from StartPos onward. The code assumes the server honours that, but a server that ignores the range answers 200 with the full body, and it gets appended to the existing bytes. Checking StatusCode for PartialContent is the direct signal. When it is anything else, I truncate fs with SetLength(0) and reset StartPos to 0 so the body is written from the start. This is cheaper than failing and starting a new request. In that case Myrpl is the full length, so the progress figures still work. I need to confirm that fs's write position follows the truncation back to zero.

In the catch block, fs stays open today, so the md5 check elsewhere cannot delete and re-download the file. Closing it there fixes that. I still need to check that fs is always assigned before anything can throw. A test should serve a full 200 response over an existing partial file and check that the result matches the package byte for byte.